On Linux under Mono, clicking "Obtener PDF" on a guía de remisión that has been sent and accepted by SUNAT does not open the PDF. The program builds the PDF link from the response correctly, but nothing opens in the browser. On Windows it works. Users on Linux need the same behaviour: the PDF of the accepted guía should open in their desktop's browser. There should also be an automated check that covers the full flow. It should save a guía, send it, get it accepted, ask for the PDF, and confirm that a real PDF is actually fetched.

In FRMGuiaDeRemision, when the PDF is requested, the code takes the consultar_guia response as a string. It strips quotes, parentheses and line breaks, cuts out the text between "enlace" and "aceptada", appends ".pdf" and passes the trimmed link to Process.Start. On Windows the shell resolves a URL to the default browser. Under Mono, Process.Start with a bare string gives the desktop's opener only something that exists as a file, so a link is treated as an executable and nothing useful happens. That is why the link text is right but the browser never shows the PDF.

The smallest fix is to branch on Environment.OSVersion.Platform. On Unix I call xdg-open with the link as its argument, and everywhere else I keep the current Process.Start call. I considered downloading the PDF to a temp file and opening that file. That would add a download step and error handling the form does not need. Handing the URL to xdg-open keeps the browser in charge, the same as on Windows. I leave the link parsing alone; the string surgery is brittle, but it is not the cause here.

For the test I reuse the existing helpers: Datos, EnGuia, LlenarGuia, Mensajes, EnDialogo and LogDesde. I fill guía 19002, save it, send it through FrmEnviarGuias_GRT and capture lblmensaje from that dialog. Then I press btnObtenerPDF. The test should pin down several things. No message boxes appear. The send response contains aceptada_por_sunat true. The efacturación log records both generar_guia and consultar_guia for serie T001 and the saved number. The form's lblmensaje contains the /pdf/T001-number link.

To prove xdg-open really fetched the document without a desktop, I set the BROWSER environment variable to a curl command that writes the file to a fixed temp path. I delete that file first so a stale copy from an earlier run cannot pass the test. xdg-open returns before curl finishes, so I poll for the file for up to ten seconds. After it appears I wait a little longer so the write can complete. Then I assert that the file content starts with "%PDF".